When the physician fetch returns null, the provider list setup in the view model fails before it reaches its fallback. It should instead set hasPhysicians to false and show the single placeholder physician, so the screen still loads when no provider data comes back.

Right now the constructor assigns the result of GetScorpionData.start_getPhysicians(true, 0).Shuffle() and only then checks it for null. As the existing comment says, a null from the fetch fails inside Shuffle. The null branch, which sets hasPhysicians to false, raises OnPropertyChanged and supplies a one-item placeholder list, is never reached. The cause is that Shuffle cannot handle a null collection.

I could move the null check ahead of the shuffle at this call site. I would rather make Shuffle pass null through: a null input gives null, and any other input gives a new ObservableCollection in random order. That keeps this line as it is, lets the existing fallback catch the null, and helps any other caller that shuffles fetched data. Those other callers still need a look. The Random instance should be a shared static so quick repeated calls do not reuse the same seed. An empty result is not null, so it still sets hasPhysicians to true with an empty list. That case is outside this fix.

I will update the comment here to match the new behaviour. Tests should pin down three things. Shuffle of null returns null. Shuffle of a non-null collection returns a new collection with the same elements. A null fetch leaves hasPhysicians false and exactly one placeholder physician.